Every caller of `GameSystem.GetGameSystem<T>()` has to cast the result back to the type it just named, for example `(TeamSystem)GameSystem.GetGameSystem<TeamSystem>()`. Some callers use `as T` and some use a direct cast, and one even does both. This is noisy and inconsistent. Callers should get a correctly typed system straight from the lookup, with no cast, and behaviour should stay the same.

Right now `MFUITeamPanel` fetches the team system with a direct cast in four places: the field `mSystem` in init, the member-click handler that sets `system.roleId`, and the two places that call `ShowApplyPrompt` and `ClearPrompt`. Other systems follow the same pattern with different cast styles. `RichTextHtml`, `OptionsSystem` and `PhysicalSystem` use `as`, `RegionMapSystem` and `RedPacketScript` use a direct cast, and `NpcMenu` uses both. The type argument already says what the caller wants, so the cast is the accessor failing to carry that type. The fix belongs in the accessor's return type, which should become `T`, not in a wrapper helper per system. After that, every cast at a call site is redundant and I remove it everywhere, including in the files not open here.

One subtle point is failure behaviour. A direct cast throws on a mismatch, while `as` gives null. With a typed return a mismatch cannot happen. A missing system probably still comes back as null, so the existing null checks in `OptionsSystem` and `RSceneData` stay meaningful. The main test is that the project compiles. Beyond that, a check that a registered `TeamSystem` comes back as the same instance, and that an unregistered type behaves as before, would pin the contract down.